With "show combinations" turned on for the marker inventory, the finder cannot locate any occurrence of a combination entry. An entry such as "\q \p" referenced at MAT 1:1 in a book containing a \q paragraph turns up nothing, so users cannot jump from a combination to the text it came from. Finding an entry should give its actual occurrences whether or not combinations are shown.

MarkerCheck.GetReferencesInternal builds combinations itself. When checksDataSource.MarkerShowCombinations is set, it tracks prevParaMarker and, for each paragraph start after the first, reports InventoryText as the previous paragraph marker, a space, then the current marker. It also compares desiredKey against that combined string. I believe the shared inventory machinery already pairs each marker with the one before it. If so, a marker is combined twice, and the previous-first order probably differs from the "\q \p" form the inventory uses, so TextInventoryItemInstanceFinder never gets a match. Patching the order here would still leave the pairing done in two places. The cleaner fix is for MarkerCheck to report only the bare marker and match desiredKey against the marker alone. The combinations flag and prevParaMarker then go away, and the class summary should say that the inventory does the pairing.

Run also has to change. Its filter currently treats a combination as an error only when its last word is invalid. Since InventoryText is now always a single marker, a plain !IsValid(tts) is enough. The test should write \v 1 and \q into Matthew, turn combinations on, and ask the finder for "\q \p" at MAT 1:1. It should expect exactly one hit. I still need to confirm that the test book supplies the preceding \p.